The view menu's content-dependent view modes fail today: our command handling does not recognise the ids the shell adds for them, so choosing one does nothing useful. File operations also have no way to skip an item on a name collision, and folder opening has no plain "let the shell decide" choice. All three are needed.

The command-id enum lists fixed ids such as OSVersion, Refresh2 and Unknown01. The shell adds five content-dependent view-mode entries to a view's menu, starting at 28760, and none of them has a matching id. I am describing them as an inclusive range, FIRST and LAST = FIRST + 4, rather than five separate members, so the dispatch code can do one bounds check and leave those commands to the shell. For collisions I am appending a no-op mode after RenameOnPasteSameFile. For opening folders I am appending Browse after OpenNewWindow2. Appending at the end keeps the numbers of the existing members the same, which matters if they are persisted or compared as ints.

RenameIfCollision and OpenParentInNewWindow are aliases only; they clarify intent but add no new values, so switches must not list an alias and its target as separate cases. Elsewhere the command dispatcher needs the range check, the file-operation code has to map the no-op mode to the shell's flags, and the open logic needs a branch for Browse. Tests should check that 28760 and 28764 are accepted and 28765 is not, and that existing enum values keep their numbers.